When an existing factory card is opened for editing, the marks grid for the selected certificate ("gcCertificateMark") should list every equipment mark that uses that certificate. It probably comes up empty today until the user picks a certificate by hand, so they cannot see which marks depend on it. That matters most after the card refuses to remove a certificate because another mark still uses it.

The factory card's view model constructor calls RefreshCollection before it creates EquipmentMarkCollection and before it subscribes SelectEquipmentCertificate to DataCollection.CurrentChanged. So when the certificates load and one becomes current, probably nothing fills the mark list. It is either not yet created or the handler is not attached, and it stays empty until the current row changes again. I'd rather move RefreshCollection after the collection is created and the handler is attached than add an explicit call to SelectEquipmentCertificate after loading. Moving it keeps a single path that fills the marks. The "Active" branch that calls RefreshCollectionActive still follows, and I need to check that it stays correct.

To pin this down, I am extending the existing refused-removal test rather than writing a new one, because its setup already gives a certificate shared by two marks. I open EquipmentOriginFactoryEditWinForm in Edit mode on a factory freshly loaded through a new UnitOfWork. From the Shown event, via BeginInvoke, I read the EquipmentMark ids out of gcCertificateMark's DataCollection and then click "Отмена". The test compares those ids, sorted, against the ids of the marks set up in the test, so row order does not matter.